On first launch, pressing OK in the home-currency picker before choosing a currency still runs the submit logic. That logic reads a selection that may be unset. Submitting without a currency should do nothing, and the currency should be saved only once one is actually picked.

Today `OnSubmit` writes `SelectedCurrency.Code` into `_settings.Currency`. `SelectedCurrency` is a plain auto-property, and `Currency` is the validated reactive text that drives whether `SubmitCommand` can run. The two are never linked. The view executes the command directly, so nothing checks `CanExecute` first. With nothing picked, `SelectedCurrency` is null and submit still goes ahead.

I give `SelectedCurrency` a backing field and have its setter push `value?.Code` into `Currency.Value`. That way the picker's choice feeds the same validation the command already uses. `OnSubmit` then returns early unless `SubmitCommand.CanExecute()` holds. I prefer guarding inside the handler over changing how the view invokes the command, because the view does not go through the usual execution path. A null selection gives a null `Currency` value, which should block submit, though that depends on the existing validation and still needs a look. The `StaticData` reference becomes `Utilities.StaticData`, matching the namespace used elsewhere. A test should press OK with no selection and check the setting stays null. It should then select EUR, press OK, and see EUR saved.